The enums in the shared SQL AST (Keyword, Punctuator, Operator) and the Postgres-specific PgKeywordKind now use PascalCase member names instead of upper-case ones. Postgres parser callers such as Keyword.ROW, Keyword.END, Punctuator.LeftParenthesis and PgKeywordKind.SETOF no longer exist, so the parser does not build. It must compile against the new names and keep producing the same tree nodes as before. While doing this, E-string literals should also be fixed: today they are tagged with no literal kind at all, so consumers cannot tell them apart from other literals.

The Postgres parser builds its Pg-specific AST nodes by wrapping each token with ToAtom and an enum member. That member tells the emitter which keyword, punctuator or operator the atom stands for. Every call here uses the old upper-case spellings: Keyword.INTO, Keyword.DISTINCT, Keyword.BEGIN, Punctuator.LeftParenthesis and RightParenthesis, PgKeywordKind.VARIADIC and CONFLICT, and others. The shared enums and PgKeywordKind have been renamed to PascalCase, and the Snowflake parser and the generated Pg factory code are being moved to the same names. So this file has to follow, or it stops compiling.

Most of the work is a mechanical one-to-one rename. INTO becomes Into, ON becomes On, LeftParenthesis becomes Lpar, RightParenthesis becomes Rpar, and SETOF becomes SetOf. I will only map each old member to its renamed counterpart, so every node keeps the same keyword identity. A few cases need more than a case change. END maps to a member spelled End_. The reason for the trailing underscore is unclear, but that is the name the enum now exposes, so CreateCompoundStat must use it. Operator.Asterisk has no direct counterpart. The asterisk in an update target name maps to Multiply, which is the operator for the same symbol.

Two names need extra care because a short unqualified name may now be ambiguous or bind to the wrong type. One Snowflake parser file already writes the shared operators and punctuators with full namespaces. For the asterisk I will write Miberia.AnsiSql.AST.Operator.Multiply in full. For ToEString and its caller I will name Miberia.Pg.Sql.Ast.LiteralKind in full, so the Postgres literal kind is used and not some other LiteralKind. That is more reliable than juggling using aliases, and it keeps the change inside this file.

The E-string case is a real behaviour change, not a rename. CreateEstringLiteralExpr currently passes LiteralKind.None, so every E'…' literal is tagged as having no kind. I will pass EStringLiteral instead, so later passes and the emitter can tell E-strings apart. ToEString keeps its null handling: a missing token still gives null, not a literal. The conditional paths stay as they are. CreateUpdateTargetName still falls back to the base when there is no asterisk. CreateInsertIntoBody still builds the ANSI node unless a correlation name, conflict clause or returning clause is present. CreateSetQuantifierDistinct and CreateReturnsDataType keep their base fallbacks.

Beyond this file, the rest of the Pg parser and its AST classes probably also refer to old member names and need the same pass. Anything that matches on LiteralKind.None to detect E-strings needs a look, because it will now see EStringLiteral. Calls that pass false to ToAtom for PgKeywordKind members keep that argument unchanged.

For tests, I would round-trip a set of Postgres statements through parse and emit and check the text is unchanged. They should cover INSERT … ON CONFLICT DO with RETURNING, SELECT DISTINCT ON (…), UPDATE with a target asterisk and a ROW(…) clause, BEGIN ATOMIC … END, function options (WINDOW, STABLE, NOT LEAKPROOF, PARALLEL, COST, ROWS, SUPPORT, TRANSFORM FOR TYPE, RETURNS SETOF, EXTERNAL SECURITY, SET) and a VARIADIC call. A separate test should check that an E'…' literal comes back with kind EStringLiteral.